Closing the main window with the title-bar close button, when it does not hide to the system tray, exits straight away and silently discards unsaved changes. It should ask whether to save first, as File > Exit does, and let the user cancel the close.

Right now OnClosing either hides the window to the tray, after calling GetRecordId() and setting index.Cancel to true, or it falls through and closes with no check of the model. So the only way to be asked about unsaved work is File > Exit, which probably calls SaveChangesFirst(). The fix is to call that same method from OnClosing in the branch where the window really closes, and to cancel the close when it returns false. Reusing it keeps the prompt and the cancel behaviour identical across both ways of exiting, rather than writing a second prompt. I check that model is not null so that closing with no document loaded does not prompt or throw.

What still needs a look is whether File > Exit ends up in OnClosing too. If it does, the user would be asked twice, so the menu handler may need to skip its own prompt. Tests should check three cases. Choosing cancel keeps the window open. Choosing save or discard closes it. The tray-hide path never prompts.